The export routines only open the project .bwd file from a hard-coded C:\BugWin folder. Anyone whose BugWin data lives elsewhere (another drive, a user folder) can't export to Excel or Word. Exports should read and write wherever the BugWin data directory actually is.

In this frmQuikXL code, both export routines open the project with a StreamReader on the literal "C:\BugWin\" joined to Project. Every other exporter does the same: the Excel column writers, the Word export, the combine routine's _combined.bwd output, and the ReverseSort.tmp scratch file. The data location is baked into each call rather than coming from one place. I'll replace the literal with BugWinDir joined to "\" and the project name. Using one shared directory value beats patching a different literal per file, because the next relocation then touches one spot. BugWinDir is probably expected without a trailing backslash, since the separator is added here. Whoever sets it must not add one, or paths get a doubled separator. The Word label that says "saved in C:\BugWin" needs the same treatment so the message stays accurate.

The ExRow header logic and column widths stay untouched. I still need to check where BugWinDir is set, and that it holds a value before any export runs. An empty value would turn the path into "\" plus the project name, which resolves from the root of the current drive. Some files join Project with "+" and others with "&". Both give the same result for strings, so I'll keep each file's existing style. A test should point BugWinDir at a folder other than C:\BugWin holding a sample .bwd file. It should then confirm each export reads that file and writes its outputs, including the combined file and ReverseSort.tmp, into that folder.